The static calculation helpers in the FensaLix namespace, such as the EPgl overloads and EPi, wrap each one-line formula in throwaway locals like tmp, out1 and o1. This makes simple arithmetic harder to read and review. The formulas should read as plain expressions, with results unchanged.

Each of these methods declares locals set to zero, assigns an intermediate value and then returns it. The three-argument EPgl computes EPiinv*Fpe*11.86 into tmp and then adds EPacs. The two-argument EPgl and EPi go through a single o1. None of these locals is used for anything except holding a value on its way to the return, so I will make each method return its expression directly. Extracting a shared helper would add indirection for no gain, and so would leaving the temporaries under clearer names.

The only behaviour I need to protect is the arithmetic. Writing EPiinv*Fpe*11.86+EPacs keeps the same left-to-right evaluation: the product is formed first and EPacs is added last, which matches the comment's example. EPiinv/eta keeps its division, including what happens when eta is zero. A test should check that EPgl(10, EPacs, 2) equals 237.2 plus EPacs within a tolerance, that the two-argument EPgl returns the plain sum, and that EPi returns the quotient. Other methods in the file probably use the same pattern and need a look.